The Codebreaker debug page shows its tuning panel's toggles on the panel's menu, but they carry no text. Nobody can tell which toggle turns on numbers, the alphabet or signs, or which one applies the debug values. Each toggle needs a readable caption.

Right now DebugPage creates the CodebreakerDebugPage, takes its panel, and reparents each control under the menu with SetParent(menu, false). The toggles arrive with no text of their own, so the menu is a row of bare toggles. The fix belongs here, where the page is assembled. The four toggles are UseNumberToggle, UseAlfabetToggle, UseSignsToggle and UseDebugValuesToggle. The field name spells "Alfabet", but the caption shown to the user should read "Alphabet".

I'll add a small Caption helper that takes a Toggle and a string. It uses Prefabs.Object to create a "Label" child under the toggle's transform, adds a Text component, and sets that component's text. Putting the label under the toggle means it shows with the toggle, which has already been reparented onto the menu. The captions should be added after the reparent loop, and the doc summary should mention the captions. A test should check that the debug page's output includes each of the four caption strings.